The category menu builds a full list of questions for each category only to count them, both for the button label and for the Range of the quiz state. We want these counts taken straight from the query, with no throwaway lists. Labels and ranges must stay the same.

Right now, each category button's Text is built from _test.Questions filtered by MasterCategory. That result goes into ToList() and only then is read with .Count, so a list is built and dropped every time. The same happens when a category is picked. Questions gets a real list there, which is needed. Range then runs the same filter a second time and builds another list just to count it. Counting the filtered sequence directly with Count() gives the same number without the extra list. Pages, labels and ranges all stay the same.

I keep the ToList() on Questions, since the state probably needs a real list to index into. I could reuse that list's Count for Range, but calling Count() on the filter is the smaller edit and keeps both spots alike. The opposite case, a variable that already holds a list, should use the Count property, not the LINQ call. A test should check that the label count and Range match the number of questions in each category, including a category with one question.